The client currently reads its server base URL from three places: the PULSE_SERVER environment variable, a text file placed beside the program, and a built-in default. The file lookup adds a hidden place where configuration can come from, and that makes deployments harder to reason about. The server address should come only from the environment variable, with the built-in default as fallback.

Today ReadServerBaseUrl first checks the PULSE_SERVER variable. If that is null or empty, it builds a path under AppContext.BaseDirectory for pulse_server.txt and, when the file exists, takes the first line that is not blank, trimmed. Only then does it fall back to DefaultServerBaseUrl. I want to drop the middle step entirely. That means deleting the file block, the ServerSettingFile constant, and the System.IO import, which nothing else in the file seems to use. It also means updating the class summary so it names only the variable and the default. The existing null-or-empty check already handles the fallback, so the remaining flow stays simple.

One thing I want to be clear about: the file value was trimmed, but the environment value is not trimmed here, and I'm leaving that as it is. No other files are changing. Other files still need a look, probably including any build step, script or documentation that creates or mentions pulse_server.txt. A test should pin down three things: an unset variable yields the default, a set variable wins, and a stray pulse_server.txt beside the program is ignored.